When a card that grants a skill duration bonus is owned, the skill currently runs for its base 60 seconds plus the card's value. The card's value should instead be the skill's whole duration, with 60 seconds used only when no such card is owned.

Right now GetSkillTime picks CardBuff.SkillExpTime for skill 2 and CardBuff.SkillSpeedTime for the others. It returns Skill_CD plus GetBuffValue(buff) divided by 1000. The card value is really meant to be the whole duration, so adding it to Skill_CD makes the skill last far too long. The fix is to read the buff value once. If it is above zero, return it divided by 1000 as seconds. Otherwise return Skill_CD. That keeps the 60-second default for players without the card. It is better than subtracting Skill_CD from the card data, which would tie the card tables to the constant. A value of zero or less falls back to the default. I also update the doc comment.

The publicity test in MainScreenTests should pin this down. It gives the player card 1001 at level 1 and runs until the skill button hides. It then asserts that CumulativeTime advanced 65 seconds from activation, instead of running a fixed 60 seconds. The existing no-card path should still last 60 seconds.